The load-feeder-group Quadato export provider never states which ECAD export properties it supports, so feeder-group values are probably missing from the export or cause a failure. It should report its actual set, such as cross sections, start type, connection type and hybrid starter IDs.

Right now `m_SupportedProperties` in `LoadFeederGroupQuadatoExportDataProvider` is declared readonly with no initializer. The class uses a primary constructor and the field is not assigned, so it stays null for the object's whole life. Whatever reads it probably either throws or treats the provider as supporting nothing. That would drop the feeder-group values: cross sections outside, inside and inside star-delta, start type, cable installation method inside, connection type, standard fuse, construction type, starting technology, hybrid starter device and article IDs, and whether a motor circuit breaker is required.

A primary constructor has no constructor body to assign the field in, so a collection-expression initializer on the field is the natural fix. The device-in-feeder provider has the same gap and needs the same kind of list. I still need to check that each listed property has a value path in this class or in the control-devices delegate. A test should check that the reported set matches these twelve entries exactly, and that asking for each one does not throw.